In the data import wizard, two things go wrong. When an import is refused for several reasons, the messages should appear on separate lines, but the line breaks show up as literal text. And after choosing Contact on the first step, the property-mapping step still offers the fields of Account, the type the page opened on, instead of Contact's fields.

The message control's RenderMessage passes both the message and the details through HttpUtility.HtmlEncode. Refusal reasons probably get joined with a <br> somewhere upstream, so the user sees "&lt;br&gt;" instead of a break. I will write message and details out as-is and drop the now-unused System.Web using. The catch is that any markup in a message now renders as markup, so whatever builds these messages has to produce HTML-ready text. That still needs a look. The test uploads "Una,Nobody" as Contact, maps only FirstName, and expects "LastName must be selected for import!<br>You must select at least one row for import!" verbatim in the HTML.

The second problem is in the wizard's step handler. It sets BOType from the chosen type and calls rgrSelectProperties.Rebind(), but the grid inside pnlSelectProperties was built earlier for the page's initial type. Rebinding reuses columns and editors that belong to the old type. I will clear pnlSelectProperties.Controls and call CreateSelectPropertiesGrid() before the rebind, rather than trying to patch the existing grid, so that everything tied to the type is rebuilt. The test opens import.aspx, uploads a CSV as Contact, clicks btnNextSelectProperties, and asserts that a LastName option is offered.